In the main form, the status bar label that shows whether the port is connected, the label that shows the reply timeout, and the Config menu entry "TimeOut - Delay" with its click handler all have generic or misleading names. The menu entry is called "sound" although it edits the timeout, and the labels are just numbered. This makes the form code and the tests that look these controls up by name hard to read and easy to get wrong. Please give them names that match what they show or do, without changing anything the user sees.

Right now the form declares ToolStripStatusLabel1 through ToolStripStatusLabel4 for the status strip. Label 2 starts as "Disconnect" and is rewritten by the connect logic when the port opens or closes. Label 4 starts as "1000" and holds SendTimer.Interval as text. The Config menu has one child, SoundItem, with the text "TimeOut - Delay", wired to SoundItem_Click. The doc comment on that handler already says it edits SendTimer.Interval, which is the reply timeout. So the name "Sound" is simply wrong. The form also has a cbSound checkbox that drives PlayAudio, so the old name invites confusion between the two.

The cause is naming only. Nothing about behaviour is broken. I want names that carry meaning. I'll use ConnectToolStrip for label 2 and TimeOutToolStrip for label 4, which follows the existing TXToolStrip, RXToolStrip and RXTXCountToolStrip pattern in the same strip. The menu item becomes TimeOutItem and its handler TimeOutItem_Click. I'll leave ToolStripStatusLabel1 and ToolStripStatusLabel3 alone. They are static captions ("Status" and "Delay") that no code touches, so renaming them buys little. I'm keeping the field access levels as they are: internal for the labels, private for the menu item.

I could go the other way and only fix comments, or rename just the handler. But the tests reach these controls by field name through reflection and call the handler by name. Half a rename would leave mismatched names in the designer file and the logic file. A consistent rename of field, Name property, designer comment header, AddRange entry and event wiring keeps the designer file coherent. It also keeps the Name strings in step with the fields, so anything that looks a control up by its Name still works.

Since the fields are referenced from the other half of the partial class, every use has to move with it. That covers the connect/disconnect branch that sets the label text, the settings load that writes SendTimer.Interval into the timeout label, and the timeout dialog handler. The test file also needs its lookups updated: the startup check that the timeout label reads "1500", the two connect-state checks, and the private call to the handler. While I'm in that code I'll tidy a few nearby things that cost nothing. There is the misspelled local mcofig in btSetting_Click, a redundant `result = false` right after its declaration in SendFString_COM, a duplicated `Contains(":")` in the receive check, and unused locals in PlayAudio. None of these change behaviour. Other code in the project may still reference the old names, probably nothing outside these files, but a build will confirm it.

The user-visible texts must stay exactly as they are: "TimeOut - Delay" on the menu item, "Disconnect" and "1000" as designer defaults, and the same sizes and order in the status strip. The AddRange array must keep the same positions, with the renamed labels slotted where the old ones were, so the layout does not shift.

The tests should pin down what the renamed members still do. After loading settings, the timeout label has to show the configured interval. Opening the port has to set the connect label to "Connect", and closing it has to change it again. Invoking TimeOutItem_Click with a dialog that returns OK has to update both SendTimer.Interval and the timeout label. These tests fail loudly if a reflection lookup still uses an old name, which is the main risk of a rename like this.